In the co-op zeppelin start scene, the turret stations have levels that count found stars, but the scene contains no stars for a turret to find. As a result, the star pickup flow can't be played or tested there. Add a few stars on layer 1 ahead of where the zeppelin launches. A co-op turret's shot should pick one up, the star should fly to that turret, and it should count towards the turret's next level.

The scene setup runs a fixed list of builders: Shots, Spawners and HealthPacks, among others. Each one places objects under a level layer found by GameModeSettings.Current.LevelPrefix plus the layer number. None of them creates anything a turret shot can collect, so TurretStarPickUp never appears in the scene. I'll add one more builder at the end of that list. Like the tree builder, it creates each object inactive, parents it to layer 1, configures its components, then activates it, so the pickup's setup runs with its fields already set. Three stars at fixed positions in front of the launch are enough: one centered and two off to the sides, all at the same height.

Each star gets a trigger SphereCollider with radius 3 so the bullet can hit it. It also gets a hit effect (SparkEffect), a pickup effect (RewardSparks) and an ease-in-out curve for the flight to the turret. A test should drive the co-op menu into the zeppelin and fire the left turret while a star is held in front of its weapon. It should then check three things: the collider gets disabled, the star deactivates after its flight, and the turret's first level counts one found star. The zeppelin's health should be raised so that nothing ends the run early.